A Fade with no container assigned breaks when it fades out in hide mode: it tries to hide a container that doesn't exist instead of just finishing. Fading out should still complete and call back, and leave the panel visible, since nothing was assigned to hide.

When the fade-out finishes and destroy is false, Fade calls getContainer().SetActive(false) without checking for null. The container field is never filled in automatically, so a Fade set up without one dereferences null at that point. That probably stops the fade-out before it completes and before the caller's callback. The destroy branch passes the container straight to Destroy. The existing comment says the container "must be assigned for this step to do anything", which already treats a missing container as allowed, not as an error. I'll make the hide branch an else-if on getContainer() != null so that with no container this step does nothing. I'll leave the destroy branch alone and reword the comment to say that with none assigned, the step does nothing. I prefer a plain skip to defaulting the container to the Fade's own GameObject, because that would hide or destroy things callers never chose.

In the test, I'll add a hasContainer parameter that defaults to true and a (false, false, false) case that leaves container null. That case should still reach zero text alpha and exactly one callback, and the panel should stay non-null and active. The assertion on activeSelf becomes equal to !hasContainer, so the existing cases still expect the panel to be hidden or destroyed.